The job tests have grown their own copies of logic the game session already has. The quiz test loads QCM.xml by hand to find the shown question and its good answer, repeating what the session's answering code does. The tutorial test types out the round's taps and gauge stop itself. When one copy changes, the others drift. Each lookup and each round sequence should live in one place and be shared. A test that waits for a sound should also fail with a clear message when the sound never plays, rather than hang the run.

Today `GameSession.Answer` reads the screen, loads QCM.xml from `AppContext.BaseDirectory` under Resources/Xmls, finds the question whose `content` matches `lblQuestion`, and picks the answer whose `id` equals the question's `answerId`. The quiz job test repeats all of that to check `lblHint` and `lblBtnGood`. I'll split the lookup into two static helpers on the session, one returning the shown question's element and one returning its good answer's text. `Answer` and the test then both use them. Once the test no longer calls `Path.Combine`, its `System.IO` using is unused and goes.

In the tutorial test, the `tRound` array of four taps is used twice. In the second use it is followed by `StopGaugeAtMid`, which is probably what a whole round helper already does. I'll call `game.PlayRound("760 420")` there and cut the wait after `OnBtnTraining` from 1.5 to 1. That assumes the helper covers the settling the longer wait used to give. I still need to check that its taps match the four here and that it stops the gauge where the test expects.

The first back-home case cannot use the helper. It has to return home while the gauge is still running, so it taps, waits 1.1, and checks for `sound JAUGE` without stopping the gauge. I'll keep those taps inline in a single `Do` call and drop the array, since nothing else needs it. `BackHome` itself stays the same: it still checks that no gauge, crowd, ball or keeper remains and that a tap at 760 420 plays no `TIR`.

The same clean-up touches the rule tests. Their `TimeOfSound` loops on 0.02-second waits with no bound, so a missing sound hangs the suite. I'll cap it at 600 tries and throw an `XunitException` naming the sound. The tests should still pin down the same things: the good answer's text on `lblBtnGood`, the hint on `lblHint`, `JAUGE` while the gauge runs, `PLAYERSHOOTBALL` after a full round, and nothing of the round after going home.